When the customer dialog is opened through Search customer, its list starts empty, yet a customer is still shown and can be browsed to. On that customer, Delete does nothing and the record stays, and Save may not behave cleanly either. Save should finish with a single message and no error. Delete should ask for confirmation and remove the shown customer. The private customer shown afterwards must stay unchanged.

Today ButtonDelete_Click builds its confirmation text from CustomersDataGridView.CurrentRow.Cells(2). When the dialog comes from "SearchCustomerMenuItem" the grid has no current row, so that line throws. The outer catch then skips the deletion, and only the position text gets updated. I am switching the prompt to the company name of the customer being shown. The picture routine that runs on PositionChanged has a related problem. It reads TextBoxCompany and CustomerNoTextBox, but under Mono the bound boxes still hold the previous customer at that point. I am making it read CustomersBindingSource.Current instead. That way a move onto the next customer cannot pick up stale values, and the grid row is not needed at all.

The regression test adds a private customer 3 (Anna Berger) and sets CustomerRequestor to the search entry. It opens the dialog, steps once with ButtonNext and switches tabs. It asserts that Save raises exactly one message box. Then it answers Yes to Delete and checks the Customers table. The expected contents are "1 Zeta Ltd, 3 Berger", which proves the customer that was shown is gone and the private one that follows is intact. Whether Save needs its own fix, or only the test to pin it down, still needs a look.